The objectives panel has three animation problems. When an objective completes, it always shrinks to 0.9 scale and ignores the completed-objective scale set on the component. Entries that leave from slots 2 and 3 fade and slide away but are never removed, so invisible objective objects pile up in the UI. The relative position tween also starts from the wrong point on entries whose width and height differ, because it mixes up horizontal and vertical. Completed objectives should use the configured scale, exiting entries should be gone once they have faded, and position tweens should start from the entry's true centre.

When an objective completes in the loop over UIActiveObjList, the code calls ObjCompleteScaleTween with a literal 0.9f. The component has a scaleOfCompletedObjective setting meant to control this, so the literal makes that setting do nothing. I will pass scaleOfCompletedObjective instead of the constant. Nothing else about the completion sequence changes: the check underlay alpha, the counter alpha tween, and the ordering comment about setting state before CompleteObj all stay as they are.

TweenDestroy only acts on indices 2 and 3. It slides slot 2 toward 0.2 and slot 3 toward 0.8 and fades each from 1 to 0, but it never destroys thisObjectiveGO. The name and summary suggest removal, yet every exit leaves a transparent GameObject behind. I could destroy the object from a tween-finished callback, but a timed Destroy using alphaTweenDurations is simpler. It matches the fade length the alpha tween probably uses, and it needs no callback wiring on the tween component. Other indices still do nothing, and I will update the summary to say that exiting entries are destroyed once faded. I still need to check whether anything reads the list entry's thisObjectiveGO after this call. Once the delay passes, that reference becomes a destroyed Unity object, and any later access on it would throw.

In the relative position tween, the else branch builds fromVec as a Vector2 whose x comes from topAnchor minus bottomAnchor and whose y comes from rightAnchor minus leftAnchor, each halved. Those are swapped. X has to come from the horizontal anchors and y from the vertical ones. The bug only shows when width and height differ, which is probably why it went unnoticed. The fix is to swap the two components; the branch that assigns fromVec in the other case stays as it is.

Tests should check three things. A completed objective should end at the configured scale, not at 0.9. After an exit from slot 2 or slot 3, the objective GameObject should be gone once the alpha duration has elapsed, and it should still be present before that. A tween on an entry with non-square anchors should start from the midpoint of its horizontal and vertical extents, each on its own axis.